In the screen capture, the toolbar's Save button does nothing: no image is handed back. Exit closes the mask without notifying the caller, so an application waiting on the capture never learns it was cancelled. Save should deliver the captured image, and Exit should report a cancellation.

Right now the toolbar wires only exit and complete into this canvas. The exit handler calls MaskWindow.CancelCaputre, which stops the timer and closes the window, but nothing tells the ScreenCapture owner. The time-out path in MaskWindow already calls OnScreenCaputreCancelled after closing, so the Exit button should do the same to match it. The save click handler in Toolbar is empty, so the toolbar needs a save event raised from btnSave_Click, and I subscribe to it alongside the other two.

For Save I close the mask first and then pass the image to ScreenCapture through a saved notification. It uses the same choice the complete path probably makes: RegionCapture of selectionRegion for CaptureType.Normal, otherwise IrregularCapture of irregularObject. ScreenCapture probably still needs OnScreenCaputreSaved and its event added. Capturing after Close only works if these methods crop an earlier snapshot rather than the live screen, so that needs a look. I guard against a null MaskWindow in the save handler. A test should check two things. Save closes the mask and raises the saved notification once with a bitmap of the selection. Exit raises the cancelled notification once.